Periods are sometimes stored wrongly when a station batch arrives. A batch is reported as stored even when writing its raw data or period rows to the database fails. The in-memory period cache can then hold rows that were never saved. It can also hold only a single row of a period that was loaded from the database. And when the cache is filled at startup, the newest period is taken from the row with the largest ID, which is not always the period with the latest end time. Callers need a result they can trust, and later batches need to be sorted into the right period.

The entry method picks a period under a lock and returns a result whose IsSuccess is set to true unconditionally. Its outcome depends only on which branch ran, never on whether the data was actually stored. AddData already returns a bool: the raw data are written first, and the cycle info rows are written only if that succeeds. Every caller ignores it, though. AddToEarlierCyc and AddToLaterCyc call AddData and then return a successful result carrying the period number whatever happened. A failed write therefore looks exactly like a stored batch, and IsNeedCal can start a calculation over data that is not there.

The cache has a second problem. AddData pushes the CycInfos into buffers before it touches the database, so a failed write still leaves rows in memory. Later decisions about which period a batch belongs to probably read that cache. Those decisions would then treat the period as containing a station that was never saved. My fix is to move the buffer update after the write and run it only when the write succeeds. The trim to bufferSize, which removes the smallest CYC, stays as it is inside that block.

I am choosing to propagate the bool outward rather than throw or retry. The methods already use CommonExecuteResult<int>, and an empty result already means failure, so each AddData call site can return the period on success and an empty result otherwise. In the entry method I track a local success flag for every branch: the first period, the shifted period 1, the earlier-period path and the later-period path. I then return that flag. The later-period branch already derives needCal from IsSuccess, so setting success from the same value fits. The earlier-period branch has code after its IsSuccess check that I still need to read, to be sure the flag ends up correct on every path.

The database fallback that finds the nearest period ending at or before a time has its own flaw. It adds only the single row it found to the cache. AddToEarlierCyc decides "station not in this period" by checking whether stids contains the station. If the station list probably comes from the cache, that check would then wrongly conclude that other stations are absent and add duplicate data to that period. Instead I load all CycInfo rows with the same TaskId and CYC. Before adding them, I remove any cached rows for that CYC so the cache holds no duplicates. If cycfordb is null or the list query fails, I leave the cache alone rather than cache a partial period. The method still returns whether a period was found.

In the startup preload, the row with the largest ID stands in for the newest period. But when a batch is shifted into an earlier period or a middle period, a new ID can belong to an old period. So I take the task's row with the latest EndTime through GetFristDesc, filtered by TaskId, and return if there is none. The window of 50 periods below it stays the same, and the comment has to say "latest end time". I also need to check whether the earlier ID lookup is still needed for the early return above it.

Tests should stub the data layer to fail and assert three things: IsSuccess is false, IsNeedCal is false, and the cache is unchanged, for both the first-period and the later-period paths. Another test should seed a period of several stations in the database only and trigger the fallback. It should then check that all of those stations are cached once, and that a batch for a cached station is not treated as missing. A further test should create rows whose largest ID belongs to an older period and confirm that the preload centres on the period with the latest end time.